The confirm-dialog tests build their fixture with object-building helpers that live inside the test harness itself: making a prefab, hanging UI children under it, setting serialized fields, and assembling an animator controller state by state. Other test files lean on the same helpers, and the scene-building side of the project probably needs the same work. I want one shared place for building scene objects, and I want the fixtures to read more briefly. The dialog tests must keep passing as they do today.

Today TestScene does several jobs. Prefab wraps a new GameObject with EngineLoop.MakePrefab and adds components. Child parents a new object with SetParent(parent, false) and adds components. Set walks the type chain by reflection and throws an ArgumentException when no class declares the field. The ConfirmFlow fixture calls these directly. It passes RectTransform by hand for every UI child. It chains AddState calls on a new RuntimeAnimatorController. The layer names are also set up inside TestScene. That is harness setup mixed with plain scene construction, and the scene-building side probably repeats the same steps. So I'm moving the construction helpers into a separate SceneKit and leaving TestScene with only the harness work: Load, stepping, Playing, Pressable.

In this file I switch to SceneKit.Prefab and SceneKit.Set. I also use two shorter forms. Ui(name, parent, components) puts the name first and presumably adds the RectTransform itself, so callers stop listing it. Controller(name, "State:seconds"...) builds the controller from compact strings. The lengths should be parsed culture-invariantly so "0.5" doesn't break under another locale. A malformed spec should fail loudly rather than silently give a zero-length state. Set has to keep its current behaviour of searching base types and throwing on an unknown field. EnemyGunnerTests uses Obj for non-UI children, and ScreenTests moves its Get and Set calls over. Other callers of the removed TestScene helpers still need a look. The existing ConfirmFlow tests should pin this down: the dialog instantiates from the prefab, the Confirm_In and Confirm_Out states play, and eventOnYes counts exactly once per press.